Starting a match requires a "Resources" folder to be found by walking up from the application's base directory. When the binaries run somewhere else, resources fail to load or resolve to the wrong folder. Matches should start the same way regardless of the working layout.

Right now MatchScene.Start works out Host.resourcesPath on its own. It walks up from AppContext.BaseDirectory until it finds a directory containing "Resources", and it falls back to "." if it never finds one. After that it sets the levels, the platform and the scene builder. This probing is fragile. It silently picks whichever ancestor happens to hold a "Resources" folder, and it puts file system knowledge into a helper whose real job is only to configure the match. The cleaner approach is to let Host own its resource path, probably through a default or a lookup on the Host side. Then every entry point gets the same behaviour, and there is no copy of the walk here to fall out of sync with it.

With the probing gone, the System.IO import is no longer needed in this file. The rest of Start stays as it is. Before relying on this, I still need to check that Host, or its other callers, really do set resourcesPath. A test should start a match from a base directory that is not next to a "Resources" folder and confirm that resources still load.